Palette recolouring goes wrong in three places. When a palette colour targets a named material property such as an emission or tint colour, the alpha written into that property is taken from the material's main colour, not from the property's own value. A palette path that reaches a colour exposed as a C# property inside a struct field fails instead of recolouring. And each recoloured renderer gets its own material copy that outlives the component, so these copies pile up as objects are created and destroyed. Named properties should keep their own alpha, struct properties should recolour like struct fields, and material copies should go away with their component.

Today the gather step builds one closure per colour path. For a material path it looks up the palette colour, checks `mat.HasProperty(splitPath[1])`, and then writes `mat.color.setRGB(col)` into that property. `mat.color` is the material's main colour, so any property other than the main one is rebuilt on top of the wrong base. If `setRGB` keeps the base's alpha, as its name suggests, every property that is not the main colour takes on the main colour's alpha. The same expression appears in all three material branches, so all three need fixing. I will read the current value with `mat.GetColor(splitPath[1])` and apply the palette RGB to that, which keeps whatever alpha the property already has. The `HasProperty` guard already makes sure the name exists before the read.

`GatherFromMember` handles a colour nested inside a struct that is held in a field. The closure reads the parent value, changes the colour, and writes the parent back. The colour member itself is always cast to `FieldInfo`. When the member is a property, that cast gives null and the closure throws on its first call. I will branch on `prop is PropertyInfo` for both the read and the write. The outer read and write-back through `parentProp` stay as they are. The write has to go into the boxed `parentValue` before that boxed value is stored back in `parentObj`, so the order of those steps matters for both kinds of member. I will also update the summary so it says "field or property".

The material leak comes from reading `renderer.material`. That read makes a per-renderer instance, and the existing comment says so, but nothing ever frees it. I will keep a reference to that instance in a private `rendererMaterial` field and call `Destroy` on it in the teardown method that already unsubscribes from `onCurrentPaletteChanged`. I could use `sharedMaterial` instead, but that would recolour every renderer sharing the asset, and the per-renderer instance is what the closures deliberately capture. Unity returns the same instance on later `renderer.material` reads, so several paths on one renderer should all capture one material, and a single field should be enough. I still need to check that one component never gathers from more than one renderer. If it does, one field would track only the last instance. The destroy is guarded by `if (rendererMaterial)`, so components that never touched `renderer.material` skip it. I am leaving the other two material branches alone. It needs a look where their `mat` comes from before I decide whether they own anything that has to be freed.

A test should set a non-main colour property with a distinct alpha, apply a palette, and check that the RGB matches the palette while the alpha is unchanged. A second test should put a colour property inside a struct field, apply the palette, and check that the new colour reaches the parent object. A third should destroy the component and confirm the renderer's material instance is destroyed with it.